An NSA signaling testcase on an FR2 band does not get through the NR measurement step. The measurement setup assumes the band has an FR1 part. FR2 NSA runs should measure the NR cell, see it reported as visible to the UE, and pass.

Apart from the test parameter and the loopback address, the skip guard before the measurement step only checks `NrCellSettings.EnableFr2`. A cell can sit on an FR2 band without that flag set, so the step probably still runs for such a cell. The MMF measurement config then sets `subcarrierSpacingSSB_r15` from `GetCellFrequencyBand().FrequencyRange.Fr1.SubcarrierSpacingCommon`. An FR2 band has no FR1 part, so that read cannot give a usable spacing. I could widen the skip guard to cover any FR2 band, but that would drop the measurement for exactly the runs that need it. Instead, I read the band's `FrequencyRange.ChoiceCase` from the created cell request and pick kHz120 for Fr2. The 15/30 kHz choice stays as it is for FR1. I also correct the guard comment so it says the skip applies only to cells built with `EnableFr2`.

The test runs `LbsSignalingTestcase_KC212_Ts37_571_13_2_1_5` on a default `ContestPlatform`. It pins two things: a log line containing "Nr Cell is visible to UE", which proves the measurement really ran, and a Passed verdict.